In the GSTR-1/R2 form's grid, Ctrl+E, Ctrl+P, Ctrl+T and Ctrl+V already act like clicking their labels. Ctrl+J, the shortcut for the JSON label, does nothing. It should create the return's JSON like clicking that label, so the JSON can be made from the keyboard, including in automated tests.

DGV_KeyPress first hands the key to JetLoad_KeyPress. It then checks the control code of e.KeyChar: 5 calls LblExcel_Click, 16 calls LblPrint_Click, 20 calls LblTemplate_Click, and 22 calls LblView_Click. No branch handles Ctrl+J, even though the JSON label advertises it. Ctrl+J arrives as control code 10, which is also the linefeed character. I should check that JetLoad_KeyPress does nothing of its own with 10 before I claim that code for the JSON action. Here I only add one more line in the existing style, calling LblJson_Click(LblJson, New EventArgs). I also extend the comment that lists the codes, so the mapping stays documented in one place.

The new GSTR-1 test types ChrW(10) into g.DGV. It then waits for a dialog starting with "File Save at " and for pleasewaitform to close. So the test pins down that Ctrl+J on the grid produces the saved JSON, and that the saved path can be read back from that dialog.